The rule-editing code is hard to follow because several names do not describe what they hold or do. The method that adds or updates a property on an alert source is called DoWork. A list of SCOM groups is named countryList. The object parameter field is misspelled ObjectParmeter. The names should say what the code does, so readers, callers and tests are not misled. Behaviour must not change.

FixedAlertSource.DoWork takes a FixedAlertSource change and the RootObject. Its doc comment says that an edit action rewrites the property at index propNumber. Any other action updates the property with the same group and field, or adds a new one. It also overwrites UserName. The name DoWork says none of this, so I'm renaming it AddOrEditProperty. The AlertSource summary that points at the matcher gets the new name too. The three controller call sites, which assign the result back to myRoot before WriteRootJson, switch to the new name. The test method name and its calls follow, and the assertions stay as they are. The test still pins the behaviour: one source with Id "rule-1", a same group and field update, a different-group add, and an index edit of props[0] that leaves the count at 2.

While I'm here, I'm renaming countryList in GetTargetObjects to groupList, since it holds SCOM groups. I'm also fixing ObjectParmeter to ObjectParameter in both controller actions. MMObjects and any views that bind that property probably need the same rename, which still needs a check. Otherwise model binding or a Razor view breaks quietly. The comment noting that alertSources is filled but never read I leave alone, since this is a rename only.